When I type and the caret moves, the phone preview sometimes scrolls to the caret's line before the preview has received the new text. It ends up following a line in stale content. The preview should follow the caret only once it shows the text the caret is in.

Three timers run here, and two of them matter. The lazy timer hands the edited text to the preview through UpdatePhone and refreshes the counts. The lazyCaret timer calls phone.Follow(ed.CaretLine) and PhoneCaret when the right host and phone pane are visible. Both already hold off while ed.Composing is true, and they stop only after that check, so they retry rather than drop. lazyCaret does not care whether lazy is still pending. If lazyCaret fires first, the preview follows a caret line against text it does not have yet, and the follow can land wrong. Nothing runs it again afterwards.

The simplest fix uses the same retry pattern. lazyCaret also returns early while lazy.Enabled is true, so it keeps ticking until the text has been handed on. That seems better than calling Follow from inside the lazy tick, because lazyCaret stays the only place that positions the caret. A test should pin down the case where both timers are pending. The caret follow must happen only after UpdatePhone, and it must still happen once the lazy timer is done waiting on composition. I should also check where lazy gets started, to be sure it is never left enabled for good, which would block caret following.